Once a new member has been given a permanent number through the new-member-number screen, the record still counts as waiting for one. Because of that, Fix ID will not let staff correct that member's number later. Assigning the permanent number should end the waiting status, so a mistyped number can be fixed the normal way and not by hand in the database.

Right now the number-assignment UPDATE sets mbridnum to the new id and hasidnum to TRUE, but it leaves NEWMBER as it is. A member who has just been numbered is still flagged NEWMBER, and FIXID probably refuses or skips such members, so the fix path is closed to them. I could relax FIXID so it ignores NEWMBER, but then the flag would keep saying the member is still waiting for a number when they are not. Clearing the flag keeps the stored state accurate. The same UPDATE appears to serve more than one progkey, so I add NEWMBER = FALSE only when progkey is NEWMEMNUM and leave the other paths as they are. I leave mbrDelta alone.

For the test, I extend the assign-id case. After member 0 becomes 31, the test runs FIXID on 31, types 32 into mbridbox and saves, then checks that Ids() is exactly 30 and 32. In the reactivate test, I want the lookup to go by ID (1201) and not by last-name pattern. The old comment says the ID column takes no pattern, so I still need to check that REACTIVATE's ID lookup finds the member.